The CSV export test only checks plain values, so it proves nothing about values that contain a comma, a double quote or a line break. Such values must come out quoted, with inner quotes doubled, or spreadsheets will misread the file.

Today DataApiSetsAnswerTextCsv posts two statuses, "Pending" and "Done". It asks the OData endpoint for text/csv, filtered to non-green rows, and expects the plain line Pending,amber. A writer that simply joins fields with commas would pass that check. A value with a comma, a quote or a newline would then split the record or shift the columns. The test must pin down the quoting rules, not only the happy path.

I'll change the pending status's name to one that holds a comma, embedded double quotes and a bare \n, all in one field. The expected body becomes that field wrapped in quotes with each inner quote doubled and the newline kept inside the quotes. Records still end with Environment.NewLine. The Done row and the filter stay as they are, so there is still exactly one data row. Whether the CSV writer already escapes this way still needs a look. If it doesn't, the formatter has to change with the test.